When a review filter includes both individual items and a whole section, selecting it in the review window does not show both as it should. The filtered item list should contain the chosen items and every item of the included section, and nothing else.

In the part of basreview that interprets a filter's include settings, the branch taken when incfr is set assigns "D" to typ_selection. Judging by the names, that flag belongs to the form side of the selection, so the assignment probably ought to go to form_selection. As it stands it overwrites the type selection, so a filter that includes both specific items and a section probably loses one half when the list is built. Assigning "D" to form_selection is the narrow fix; I would rather not rework how the two selection variables combine. I still need to check that nothing downstream depends on the overwritten typ_selection value.

The test should build one filter with the section include "INCLUDE;G;" and the other include "INCLUDE;4;", open a review, and pick that filter in cbo_filter. The list in lvw_items should then hold A0310A and G0110A1, so both parts show up. It must not hold K0200A, so the filter still leaves items out.